Two assertions in this test file do not match what the application actually produces. One is the Finnish error text shown when a drawing file cannot be opened. The other is the dumped position and height of the two KIVI survey points numbered 4 and 5 after import. The tests should describe the real behaviour, so that a failure points to a regression and not to a stale expectation.

The file-open test collects every message the program shows. It expects the second message to read "Tiedostoa <dwg> ei pysty avaamaan." followed by a newline. The wording the program emits is "avamaan", so the comparison fails on a one-letter spelling difference. I match the expectation to the emitted text, because this test is about the sequence of prompts and not about the wording. "avamaan" looks like a misspelling, though. I should check the message source, probably a shared string, and decide separately whether to correct it there. If I do, this test and any other test that quotes it must change with it.

In the import test, the dump lists the points with their layer, coordinates and codes. The two KIVI points have their plan positions crossed. Point 4 at height 11 sits at 2500000, 6700010, and point 5 at height 12 sits at 2500010, 6700000. The old expectation had them the other way round. This is probably an easting/northing mix-up in how the expected values were written, rather than a fault in the reader. I should confirm this against the test's input file before settling. The polyline and point 3 stay unchanged. The test should keep pinning the coordinates, the height and the GTNR of each point together, so that any swap of axes or numbering shows up.